Location-success checks across the mobile app compare ErrorCode against many different constants: AMapLocationErrorCode.Success, LOCATION_SUCCESS, AMapLocationErrorOK, ECode, AMapErrorCode.CODE_0, AMapError, and others. Every location consumer should test success against one shared, consistently named constant, so the checks are readable and agree with each other.

In this view model, the location subscription disposes the client only when locationInfo.ErrorCode equals AMapLocationErrorCode.Success. Other view models and models compare the same AMapLocationInfo.ErrorCode against a spread of spellings: LOCATION_SUCCESS, AMapLocationInfo.AMapLocationErrorCode.AMapLocationErrorOK, ECode.Success, AMapErrorCode.CODE_0, AMapLocationErrorEnum, AMapLocationErrCode, AMapError and LocationError. Whether these all name the same value is unclear, and that is the problem: a reader can't tell if one screen's "success" means the same as another's. I'll move every comparison to a single LocationErrorCode.Success and keep each condition's sense as it is, equality where it was equality and inequality where it was inequality.

The unused TaskHelper alias here can go at the same time. The location client library probably needs to expose the unified enum, and any old aliases or usings that point at the retired names still need a sweep. A test should pin down that a success result passes these checks and a failure code does not, with CODE_0 in particular confirmed to map to Success.